When a worksheet that is already open is picked again from the tree, its window comes back into view but doesn't become the active MDI child. Print then works on whatever window was active before. Re-selecting an open worksheet should make it the active window, so Print and similar commands act on it.

In the tree editor, when the selected node matches an open WorksheetForm by Identifier and the same current project, the code restores a minimized window to Normal and calls Focus(), then returns so that no second window opens. Focus() only gives keyboard focus to the control. It does not necessarily make that form the MDI parent's active child. Print probably reads the active MDI child, so it can pick up the wrong worksheet. This may show up mostly under Mono, since the other help-menu work suggests Mono behaves differently.

Calling Activate() on the form is the direct fix. It brings the window forward as the active child, which is what Print reads. Restoring from Minimized first still matters. The early return stays as it is. A test should select an already-open worksheet while another one is active, including the case where the selected one is minimized, and then check that the parent's ActiveMdiChild is that form and that Print targets it.